In the global-formats export handler, the local variable that holds the project's formats before export is named prJustDoneFix. The name says nothing about what it holds, so the save, compare and restore steps are hard to follow. Rename it so the code reads clearly, with no change in behaviour.

The handler first copies Pdp.StrGlobalFormats into a local, then clears the property so an empty global list exports as empty. It then runs the export. If the resulting formats are non-empty and differ from the saved copy, it shows the INF_Formats_Default message. Finally it writes the saved copy back, so the export's change never outlives the call. The local carries all of that meaning, but its current name, prJustDoneFix, is unclear. A reader has to trace every use to learn it is simply the value before the export. I'll call it formatsBefore, which matches how the comments already describe it.

This is a pure rename within one method, so there is no new logic and there are no edge cases to weigh. I only need to update all three uses: the initial copy, the comparison and the restore. Any missed one would fail to compile rather than misbehave. The same tidy-up of opaque names is going on elsewhere in this program. No new test is needed. Existing behaviour, including the message appearing only when the formats change, should stay exactly as it is.